When the scene builder sets up a scroll list window, its `scrollView` ends up on a separate child object that carries the `ScrollRect`, while the list script sits on its parent. In the editor, a Scroll View carries the script and the `ScrollRect` on the same object. Built scenes should match that layout so that scroll lists find and drive their scroll rect the way they do in editor-made scenes.

Today `scrollView` is an entry in the name table, mapped to `Child(typeof(ScrollRect))`. Every field with that name therefore resolves to a freshly made child carrying a `ScrollRect`. The owner object, where the scroll controller lives, has no `ScrollRect` of its own. That does not match an editor-built Scroll View, which has the script and the `ScrollRect` on one object. I am taking the entry out of the table. In the resolver, I am handling the name next to the other special cases, such as `windowCanvas`, `Canvas` and `Camera`, which already resolve to the owner. For `scrollView`, I call `AddParts(owner.gameObject, typeof(ScrollRect))` and return that object.

Keying on the type instead of the name is not an option. Other fields of type `ScrollRect` may truly belong on children. So the check stays on the exact name and sits before the generic `GameObject` and `Transform` branches.

`WindowContentScrollHController` now reaches the component through `gameObject.GetComponentInChildren<ScrollRect>()`. That call also matches a component on the object itself, so it works with this layout. Other readers of `scrollView` probably still need a look. A test should pin down two things for a built scroll window: `scrollView` is the owner's own GameObject, and exactly one `ScrollRect` ends up on it, even if resolution runs twice.